A daily-bonus field that once showed its check marks keeps showing them after it is reset to another state, such as skipped. The check marks should appear only while the field is in the active state. Otherwise a reset field looks wrong to the player.

In the setup method of PodesiPoljaDnevniBonus, the code first deactivates every entry in stanjaPoljaD and stanjaPoljaC. It then branches on stanje. Only the AktivnoStanje branch touches the check marks: it calls UpaliCheckMark to show them. No path ever hides them, and the existing comment admits this. So once the field has been active, checkMark and checkMark2 stay visible through later calls with PeskocenoStanje or any other state.

The simplest fix is to treat the two check marks like the state objects. I'll deactivate checkMark and checkMark2 in the same reset block, before the branch, and let the active branch turn them back on through UpaliCheckMark. That way each state doesn't need its own hide call, and any state added later is covered too. I'll update the comment to match. A test should set a field active and then skipped, and check that both check marks end up inactive. It should also check that re-entering the active state shows them again.